Popups, the application bar, the drop-down button's menu and our Window show no theme colours unless the app sets a theme at startup, so an app that skips that step gets blank, unframed surfaces. These controls should pick up the current theme's brushes on their own.

Right now the theme-setting method stores `_themeType` and `_accent`, writes the brushes into `Application.Current.Resources` under the brush keys, and then raises `PropertyChanged` for ThemeType, Accent, Foreground and Background. That method is the only place the brushes are written. The controls bind with `SetResourceReference` to `BackgroundBrushKey`, `ForegroundBrushKey` and `AccentBrushKey`, and those keys resolve to nothing until someone calls it.

I'll move the resource writing into a private helper. The setter will keep raising its notifications after calling it. I'll also add an internal method that publishes only when the application lacks `BackgroundBrushKey`, and the control constructors will call it. I could have the constructors call the theme setter instead, but that would overwrite a theme the app already chose and raise spurious notifications. Always republishing would also clobber that theme. When `Application.Current` is null, both paths do nothing.

Checking only the background key means that if an app defines just that key itself, the other two are probably never filled in. Tests should pin down three things. A fresh app gets all three brushes when a control is constructed. A chosen accent survives later control construction. And the ensure call raises no `PropertyChanged`.